The test helper that registers fake client-mode equipment at 127.0.0.1 gives every device except the first a firmware version of "1.8.2". That makes the tests try to reach devices that do not exist. Every registered test device should have an unknown firmware version, so the tests stay isolated from real connections.

Right now AñadeEquipos sets VersionFirmware to "" only for index 0 and to "1.8.2" for every other index. All of them are client-mode Mod_1601 devices pointing at 127.0.0.1. As I understand it, EquipoIP.Start skips opening a connection when the firmware version is unknown. That means devices 1 and up probably try to connect to a local device that isn't there. This likely adds noise or timing dependence to tests that only care about the registered data and the Filtros. I'm not sure the special case for index 0 was ever meant to differ from the rest.

The simplest fix is to give every device an empty firmware version. I'll also add a doc comment on the helper saying this is deliberate, so nobody brings back a real version string later. I don't need to touch Filtros or the other fields. I should check whether any test depends on device 0 being the only unversioned one, and whether any test counts open connections or expects a version string. A test should then confirm that none of the added devices opens a connection when started.